The routine that runs the COM upgrade components during a database upgrade is hard to read and maintain. Its local names say nothing about what they hold: the ADO connection, the component being created, the list of component names, and several throwaway argument arrays. Every late-bound call also spells out the full Visual Basic interop namespace. I want this code made readable, with names that match their roles and less noise around the late-bound calls. Behaviour must not change: same connection settings, same component method, same logging, events and error messages.

Today the single-component overload of ExcuteCom wraps the name in an ArrayList called sqlFiles, although it holds COM component names and not SQL files. It then calls the list overload. That overload loops over the names as str. For each non-blank one it creates an "ADODB.Connection" into obj2 and sets ConnectionTimeout and CommandTimeout to 999. It opens the connection with the connection string, two nulls and 0, creates the component into obj3 and calls its "UpUfdate" method with the connection. It closes the connection in a finally block, logs success and raises OnProcessEvent with a count of -1. Any failure is rethrown with the "升级{0}错误" message. The late-bound calls build object arrays by hand (args, which the two timeout calls share, objArray2, objArray3, objArray4), and each goes through the fully qualified Microsoft.VisualBasic.Interaction and CallType names.

The only problem is readability. The names come from nothing in the domain, and the array plumbing hides what each call passes. My plan is to add a using for Microsoft.VisualBasic and call Interaction and CallType directly. I'll rename the pieces for their roles: adoConnection, component, comName, and comList in the single-name overload. I'll also pass arguments straight to CallByName instead of packing them by hand. Its last parameter is a params object array, so the compiler builds the same arrays. I considered keeping the explicit arrays and only renaming, but the arrays add nothing here. They also make the Open call harder to check against the existing comment about the Options argument and the two nulls. The "UpUfdate" spelling is unclear, but the components probably expose it by that name, so I leave it exactly as it is.

I have to check the edge cases of the params form. The call that passes only adoConnection has a static type of object, which does not convert implicitly to object[]. So it takes the expanded form and the component gets a one-element array, as before. The Close call with no extra arguments gets an empty array, matching objArray4. The Open call passes four values, so the nulls are array elements and are not read as a null array. One small difference is that the two timeout calls no longer share one array instance. CallByName could write values back into an array it is given, but for property sets that should not matter. The blank-name check loses a redundant pair of parentheses and nothing else.

Nothing outside this file should need to change. Both ExcuteCom signatures stay the same, and the log text, event arguments and exception format strings keep their wording with the renamed variable.

A test should pin down the observable behaviour, not the refactor itself. Blank entries in the list are skipped. The connection is closed even when the component call throws. On failure the exception message holds the component name and the original message in the existing format. On success, OnProcessEvent is raised with the component name and -1. Driving this needs a registered test COM component, or a check by hand against a test database.